When a source's position or orientation is changed after loading, its center of mass stays where it was. Anything that reads it afterwards, such as weight or balance figures, reports the old placement. The center of mass should follow every move or rotation.

Today the Position setter stores the new vector, copies it into core.fykx.Position and raises the change notifications for IPathSource and IPositioned. The Orientation setter does the same with core.fykx.Orientation. Neither touches the center of mass, so it keeps the value it had at the last recompute. Whoever reacts to the property-changed events then reads a stale value. I will call UpdateCenterOfMass() in both setters, right after the core is updated and before the events are raised. That order lets listeners see a consistent center of mass. I still need to confirm that UpdateCenterOfMass reads from core.fykx and not from some cached state.

I could recompute lazily when the value is read, but these two setters are the places where placement actually changes. Putting the call there keeps the update next to the core write. I should also check whether any other path sets core.fykx placement directly and would skip this update.

A test should move a source and rotate another one. After each change it should assert that the center of mass reflects the new placement, and that it is already current when the change notification fires.